A test that calls the fresh-start helper on its own, saves settings, and then loads a level fails, because the levels are not registered at that point. Registration only happens on the load path. Every fresh start should leave the levels registered, so tests can mix both steps in any order.

Right now `Fresh.Start` destroys the root objects and clears prefs, notifications, sign-in, the catalogue and the profile. It does not touch level registration. Only `Fresh.Load` calls `Levels.Register()`, guarded by the static `registered` flag, and it does so after calling `Start()`. So a test that calls `Start()`, writes some settings, and then loads a level some other way runs against unregistered levels. That ordering is a reasonable one for a test to use.

I'll move the guarded registration to the top of `Start()` and drop it from `Load`. `Load` already calls `Start()` first, so it keeps the same effect. The flag still keeps registration to once per process, which probably matters if `Register` isn't idempotent. I'll also note the new guarantee in the doc comment. A test should call `Start()`, save settings, load a level, and confirm the level actually runs.